The King of the Hill multiplayer ranking does nothing. Rating, wins, losses and best rating never change after a match, the player's team choice is not kept, and the multiplayer stats are never saved or loaded. Picking a saved game from the select UI also has no effect. We want a standard Elo-style rating that updates after every match, win and loss counts and a best rating that update correctly, stats that persist through the saved-game system, and quitting mid-game to count as a loss.

Right now every King of the Hill method in GlobalMaster is a stub. CalculateNewRating just returns 0, and SetMyMPTeamInfo, SaveMPPrefs, LoadMPPrefs and SaveAndReloadMPPrefs do nothing. ShowSelectUI passes OnSavedGameSelected as its callback, but this class has no handler that opens the chosen game. InputMPMenu reads mpStats as rating, wins, losses and best, in that order, and shows a value below 0 as "-". So those four slots are the contract I have to keep.

I'll use plain Elo with K of 32. The expected score is 1/(1+10^((opp−me)/400)), and I round the result to an int. The main question is how to stop a player from dodging a loss by leaving. Waiting to book the result at the end would let a quitter lose nothing. So SetTempRating records the starting rating and the opponent's rating, then books a loss at once: it lowers the rating, adds a loss and saves. SetFinalRating is the win path. It recomputes from the stored original rating, not from the lowered one, so the win is not taken off a rating that already dropped. It then adds a win, takes the provisional loss back off, and raises the best rating if the new rating beats it. Best only ever moves on a win, which is fine because a loss cannot raise it. Persistence goes through OpenSavedGame(mpSave) with savingStats set. reloadStats is true only for a non-final save. LoadMPPrefs opens the same file with savingStats false.

I still need to check that originalRating, oppRating, savingStats, reloadStats and mpSave are declared in the other part of this partial class, and that the open callback honours those flags. Tests should pin down a few cases. Equal ratings should give +16 on a win and −16 on a loss. A temp rating followed by a final rating should give net +1 win and no change in losses. An abandoned game should leave one loss. Best should update only upward.